When the level is built in code, the sliding-obstacle bars get their trigger behaviour attached through `Transform.FindChild`, a call that is deprecated and removed in newer Unity versions. The obstacle setup should compile on current Unity and attach the behaviour to the same bar object as before.

Right now the level builder creates a "SlideBar" child under obstacles 0, 3 and 6. It gives it a "SlideOb" box and then looks the bar up again by name with `transform.FindChild("SlideBar")` so it can add `SlidingObstacleTriggerScript`. `FindChild` is obsolete, and newer Unity drops it in favour of `Find`. The lookup is also redundant, because `Make` already returns the child it creates. Switching to `Find` would be the mechanical fix, but it keeps a string search whose only job is to get back a reference we already had. So I'll keep the result of `Make` in a local `bar`, pass it to `Box`, and add the component to `bar` directly. That also removes the risk of matching a different child if another object is ever named "SlideBar".

This only works if `Box` adds the collider to the object it is given and does not replace or reparent it. It probably does, given how the "Log" branch uses it. Other places that call `FindChild` probably need the same treatment and still need a look. A test should build the obstacle pool and check that only obstacles 0, 3 and 6 have a SlideBar child carrying `SlidingObstacleTriggerScript`.